The admin code-behind pages carry a lot of needless ceremony. Login-timeout redirects build the return URL from a throwaway local holding a fixed page name. Variables are declared, then assigned on the next line. A boolean helper stores a constant before returning it, and values that are already strings get `.ToString()` called on them. None of this changes what the pages do, but it makes simple code harder to scan and invites copy-paste drift between pages. The file-list page and its sibling admin pages should read plainly, with each value written once where it is used, and with unchanged behavior for users.

In the file-list page, the session check in the load handler puts "File.aspx" into a local `url` and concatenates it into the script that alerts the timeout and redirects to index.aspx. `checkFileType` sets `isCheck = true` and returns it, and its doc comment says every format returns true. `GetFiles` declares `FilePath` as an empty string and overwrites it with `FullName` on the next line. `BindGrid` and `gridFileList_Sorting` call `.ToString()` on `gridFileList.Attributes[...]` lookups and on `e.SortExpression`, all of which are already strings.

The plan is to inline each of these. The redirect script gets the page name written straight into the literal. `checkFileType` returns true directly. `FilePath` is initialised from `FullName`. The redundant `.ToString()` calls go away. I will leave the substring and separator handling in `GetFiles` as it is, and I will not touch what `checkFileType` accepts. This pass is about form, not behavior. The same pattern appears in the add-file page, the user page and the site-info page, so I will treat them the same way. Their hard-coded page names are "Fileadd.aspx", "user.aspx" and "WebInfo.aspx". In the site-info update handler, the early `int row;` joins its single assignment from `IndexManager.update`. In the upload path, `saveurl` joins its `Server.MapPath` assignment.

There is one subtle point. Dropping `.ToString()` on an attribute lookup changes what happens if that attribute was never set. The old code would throw. Now `BindGrid` formats a sort string around a null, and the sorting handler's comparison just falls through to "ASC". The comment in the sorting handler says the attributes are initialised in Page_Load, so in normal flow both paths should behave the same. I still want to confirm that initialisation.

Testing is mostly regression. The timeout redirects should still land on index.aspx with the same `url` value for each page. Clicking the same column header twice should flip between ASC and DESC. Clicking a different column should reset to ASC. The file list should still show "../myflie/..." paths, and every extension should still be accepted.